On the title screen, if the rewarded video SDK fails to initialise, the screen fades into the game by itself before the player presses Play. On the first play, closing the video before its reward leaves the player stuck. Both cases should continue to the game only when the player means to.

Right now RewardedVideoInitFailEvent calls FadeScreenOut unconditionally. An init failure that arrives while the title is still waiting for input therefore skips straight past it. I'll guard the fade with !CanClick, since CanClick is probably cleared once Play is pressed. That way a failure before Play leaves the title up and clickable, and a failure after Play still carries the player on. RewardedVideoAdClosedEvent is empty. On the first play, going on to the game probably depends on the reward callback, so closing the ad early strands the player on the title.

When the ad closes I'll call FadeScreenOut if GlobalVars.FirstTime is still 1, which matches what Skip does: no bonus and no change to FirstTime. If the reward already arrived, FirstTime has probably moved off 1, so there should be no second fade, but that ordering still needs a look. One test should fail init with no input and check that the title stays visible at full alpha, then that Play still leads to the game. Another should close the first-play ad without a reward and check that tickets stay at 50000, FirstTime stays 1, and the game is shown.